The business-layer classes still build their stored-procedure parameters with the old database-type value for SQL Server, and some Mess classes declare MySQL. Every data call, including purchase-order saving and order history here, should consistently target SQL Server, which the parameter library expects.

In this file, two methods create an SpParameters with RdbmsType.SQL. One is the purchase-order routine that branches on the "save" Action. The other is the order-history routine that passes @Action, @PurchaseOrderId and @Remarks. The same old member appears in the item, master and SuperAdmin classes. The Mess master and slot classes instead pass RdbmsType.MySql, even though their parameters use the same "@" naming. I plan to switch every construction to RdbmsType.SqlServer. I'm not adding a local alias or mapping, because one consistent value is simpler, and at least one SuperAdmin class already calls the SQL-specific AddSQL for structured parameters.

The parameter names, directions and table labels stay the same. I still need to search the rest of the project for remaining uses of the old values. A test should check that the save and history calls still reach their procedures and return the expected tables.